When ApplicationInfo and BridgeInfo objects come back through DataContract deserialization, their AppSemaphore and ManipulationSemaphore properties are null. This is because deserialization skips constructors and field initializers. Any code that then tries to take the per-application lock or the applications-list lock fails on these instances. Both semaphores need to be usable on every instance, whether it was constructed normally or deserialized.

Right now both semaphores are get-only auto-properties initialized inline with new(1, 1). That works for instances built with new. DataContractSerializer, though, creates objects without running constructors or initializers, and the properties aren't DataMembers. So a deserialized ApplicationInfo or BridgeInfo ends up with null backing fields. Every caller of AppSemaphore or ManipulationSemaphore would then get a NullReferenceException. One option is an [OnDeserializing] callback that recreates them, but that needs a settable backing field anyway and spreads the initialization across two places. Instead I'll use a private backing field and have the getter call LazyInitializer.EnsureInitialized. That covers both construction paths in one spot. It is also safe if two threads touch the property at once, because only one instance ends up published, and a losing SemaphoreSafe is simply discarded.

The fields stay out of the data contract, so the serialized shape is unchanged. I still need to check that nothing else depends on the old initializer semantics. A test should deserialize both types via DataContractSerializer and confirm that each semaphore is non-null, is the same instance on repeated access, and allows only one holder.